The call-status handling in CA.Main still refers to the old no-answer event cause name. The event cause enum on the call status event has been renamed, so the handler no longer builds against it. The handler needs to follow the new naming and keep its no-answer behaviour.

In the failed-connect branch of the event handler, the code switches on result.eventCause. It groups ECBUSY, ECNOANSWER and ECUNREACHABLE together. Later it checks ECNOANSWER again to decide whether to store failedConnectCallID in HangupCallIDWithNoMemberAnswer when calledDevice is blank. CDataStrucCallStatusEvent.EventCause now names this value NoAnswer, the same way EC_NEW_CALL became NewCall elsewhere. Both references have to move to NoAnswer. If only the case label changes, the later equality check still names the old member, so the code won't compile, or it would test the wrong value if both names existed. ECBUSY and ECUNREACHABLE keep their names here, so I'm only touching the renamed member.

Other spots in another file change in the same pass. The new-call refresh check uses NewCall. The system-ID comparison now calls callingDeviceNumber.ToString(), probably because that field is no longer a string. A test should raise a no-answer event with an empty calledDevice and confirm that HangupCallIDWithNoMemberAnswer gets the failed call ID. It should also confirm that a busy event with an empty calledDevice does not set it.